Two problems in the offer grid. Sorting the deposit or monthly-rent columns gives the wrong order for 전세 and 월세 offers: prices are ordered like text, so 9000 sorts above 10000. Only 매매 offers sort correctly today. Prices should sort by numeric value for every trade type. Also, opening a complex that has no offers falls back to the unit lookup. When neither the offer nor the basic info gives a 호, and the stored JSON holds no usable property data, the lookup fails. It should show an empty detail address instead.

When the row cells are built, the code branches on 매물거래구분. For "1" it gives the WarrantPrc cell `CheckNull(매매가)` as its text and `CheckNullInt(매매가)` as its sort value. For "2" and "3" it passes `CheckNull` for both, so the sort value of WarrantPrc, and for 월세 also of rentPrice, is a string. The comment above the first branch even records that only that branch uses the int form. That is why 전세가, 월세보증금 and 월세가 sort as text. The fix is to pass `CheckNullInt` as the sort value in the other two branches. The displayed text stays `CheckNull`, so what users read does not change. I would rather reuse the helper the 매매 branch already trusts than parse numbers in the sort code or change `CheckNull` itself, which other cells probably rely on to return text. The comment should then say that every branch sorts prices as numbers. The same three-branch pattern is repeated in another grid-building file and needs the same edit, or the two grids will disagree.

The second problem is the 건물호명 fallback. When `value` is still empty, the code deserializes `jsonData` into `App.RalriTec.AptSalePropertyList` and reads the property directly. If `jsonData` holds nothing usable, for example an empty string or a literal null, Json.NET probably returns null, and the member access then throws. Using `?.` lets `value` become null, which is no worse than the empty string it already was. The cell should then show nothing. I still need to check that the cell constructor and the code reading this value accept null and do not just move the crash further along.

For edge cases, `CheckNullInt` on an empty or null price presumably yields 0, as it already does for 매매 offers. That is acceptable because 0 is what the rentPrice cell uses for 매매 and 전세 anyway.

Tests should pin down the order of the WarrantPrc column after sorting 전세 and 월세 offers whose prices differ in digit count. They should also cover the no-offer fallback: search a complex the service returns no offers for, where no 호 exists anywhere, and assert that DetailAddress comes back as a single empty string rather than the search failing.